The IPC service that ProductService depends on has been reworked, and ProductService no longer matches it. Text lookups must now say which kind of text they want. Preselecting options from an MLFB must say whether the call is only a trial match or the final selection. Structure lookups are keyed by whether cached structures are used. ProductService needs to follow the new contract without changing what it returns. Resolving article texts, resolving base-article MLFBs and detecting whether an MLFB is an IPC must behave as before. Ambiguous type references in the file also need to resolve cleanly.

ProductService calls _ipcService in a few places. To resolve a non-base article it calls GetLocaleText(structure, article), and the identifier lookup near the bottom calls GetLocaleText(null, matchingArticleNode). A base article, or an MLFB that matches no article, goes through PreSelectIpcOptions(structure, mlfb), and the method returns null when that fails. IsIpc loads the family structure and each type structure with a named argument preSelect: true. It uses PreSelectIpcOptions as a match test inside FirstOrDefault, then calls it once more on the matching product and returns that result. The service signatures these calls target have changed, so every one of them has to be adjusted.

For GetLocaleText, I pass TextTypes.Text at both call sites. Before, these callers always got the plain article text, so that is the value that keeps them returning what they did. For the structure lookups, the named argument is now useCache, so I switch to useCache: true. That keeps the only value these callers ever passed, and I assume the old preSelect flag really meant reusing the cached structures. I still need to check that assumption against the service code. I could drop the named arguments and pass the values by position. I keep them named because a bare true gives no hint of what it controls.

PreSelectIpcOptions now takes a boolean, and this needs the most care. In IsIpc the FirstOrDefault lambda is only asking whether a type accepts the MLFB, so it gets false. The second call on the matched product decides the result, so it gets true. The resolve path further up treats a successful preselection as the step before reading the structure, so I pass false there, just like the match test. I still need to confirm in the service what true means beyond this, probably that the selection is applied or kept. If false still leaves the selection state changed, the comment about side effects on each structure tried stays accurate. I should not assume that false makes the calls free of side effects.

I also add a using alias for NetworkInterface that points at the SelectionTool network model. That name probably clashes with another NetworkInterface reachable from this file, and the alias settles it the same way the Article alias already does. To test this, I want an MLFB of a known IPC type to make IsIpc return true. An unrelated MLFB should return false. Text resolution for base and non-base articles should return the same values as before.